The private flag in the scene manager that records whether initialization has finished is misspelled as "isIntitialized". It should be spelled correctly so that the code reads cleanly and is easy to search. Its behaviour must not change.

The manager keeps a private bool, spelled isIntitialized, that it sets to true at the end of Initialize. The comment there says it is set only after base.Initialize has run LoadContent. AddScene reads the flag to decide whether to call scene.LoadContent right away, and removeScene reads it to decide whether to call UnloadContent. The only problem is the typo. It makes the name look odd and means a search for "isInitialized" finds nothing. I am renaming the field, its assignment, and both reads, and nothing else.

Because the field is private, any other uses should be inside this class. I still need to search for the misspelling in the rest of the project, for example in reflection or comments. The ordering matters and must stay the same: scenes added during LoadContent must not get LoadContent a second time. A test should add a scene before and after initialization and check that LoadContent runs once for each.